Orders are now a licensed feature, and the test host has no valid licence, so the order screen tests no longer work. The helper that saves two bags of rice as a customer's order with a 50 deposit drives "save as order" at the POS, and the board test drives the orders board. Without a licence the POS command cannot run and the board is not offered. The tests should confirm that both gates stay shut when no licence is valid, and still cover the order flow: save with a deposit, take the rest, deliver.

Today `OrderTwoBagsWithADepositAsync` opens a `ReportShop`, adds rice to the POS cart twice, scripts `SaveAsOrderDialogViewModel` and `OrderPaymentDialogViewModel`, and then runs `pos.SaveAsOrderCommand.ExecuteAsync(null)`. It asserts that the cart is empty and picks the order out of `ISaleRepository.GetOpenAsync`. The board test opens `OrdersViewModel`, initializes it, finds the row, checks a balance of 150, and runs `TakePaymentCommand` and `DeliverOrderCommand`. Both paths depend on the screens letting the user reach orders at all. With orders behind a licence, and no licence valid in this host, that access is gone: `CanTakeOrders` is false, `SaveAsOrderCommand` cannot execute, and the board is probably only offered when `OrdersSwitch` is active.

I want the tests to say that plainly, so each one first asserts the gate is shut. The helper asserts `pos.CanTakeOrders` is false and that `SaveAsOrderCommand.CanExecute(null)` is false. The board test asserts `OrdersSwitch.IsActive` is false. The behaviour behind those gates is still worth covering, though. That means stock is reserved, the deposit is recorded in the open shift, the balance is right, and payment and delivery close the order. I get there by calling the same services the screens call, rather than by giving the test host a licence. The host having none is exactly the condition I want pinned.

For the helper, I follow what `SaveAsOrder` does, step by step. I show the save dialog through `IDialogService.ShowSaveAsOrderDialogAsync(pos.HasActiveShift)`, using the same scripted form. Then I build a `Sale` from the answer, the session user, the base currency from `ICurrencyRepository.GetBaseAsync`, the cart total, `SaleFulfilment.Pending` and `pos.IsAtCost`. I add one `SaleItem` per cart line, carrying product, pack, units per pack, description, quantity, price and subtotal, and pass the sale to `ISaleService.CreateAsync`. Since `TakePaymentNow` is set, I assert it. I fetch the open shift from `ICurrentRegister` and show the payment dialog with a `SaleRow` built from the order, the customer name and the currency code. Each resulting payment goes through `AddPaymentAsync`. The weak spot is that this copies the screen's construction, so if `SaveAsOrder` changes, the test can drift away from it. I still need to check the field list against the view model carefully.

For the board test, `OrderActions` is the seam the board's commands call. I rebuild the row from the repository each time it is needed, with "Marta Gómez" and "CUP", so the balance and state are current after each step. I assert a balance of 150 after the 50 deposit. `TakePaymentAsync` with 150 has to return true, and after typing "y", `CloseAsync` has to return true. The existing read-back through a fresh scope then checks that the order is settled and delivered.

There are some edge cases. The dialog answers and the open shift are nullable, and I dereference them with `!`. A null there means the scripted form did not confirm, and that should fail loudly. The old "cart is empty" assertion goes away because nothing now clears the cart. The rest of the stock check, the lot movement sum of 6, should still hold if `CreateAsync` reserves stock the way the command did, and I need to confirm that. The summaries on the class, the helper and the board test should say why the tests assert a shut gate and then work through the services.

No other file has to change. The new usings for `Valdarex.POS.Entities` and `Valdarex.Ui.Core.Services` cover `Sale`, `SaleItem`, `SaleRow` and the dialog and session services. What the tests should pin down is this: both gates are shut with no valid licence, a 50 deposit leaves 150 due, and paying 150 and confirming delivery closes the order.